The curve pattern command does not fit the current core command API, and neither do its rotational and linear siblings. Constructing it with a part history container, with or without a body to pattern, fails. Its selection parameter does not declare itself as a selection list. Its execution results, invalidation calls and selection and curve helper calls use names and parameter styles that the library no longer accepts. I want the command to build and to be creatable like the other pattern commands. Success, failure and "nothing selected" outcomes should report the library's own result kinds, and the patterning behaviour should stay unchanged.

Today CurvePatternCmd declares no constructors of its own. It marks SelectionList0 with ParameterControlTypes.ActionButton. It builds results from GeomOperationTypes members such as UnableToCreate, InvalidData, Update, UpdateResult, UpdateSelf and UpdateDisplay. It invalidates the result body with ValidationTypes.WorldTransform and LocalTransform. It passes ref arguments to ExternalSelectionTools.CanGetCurveFromSelectionGroup, to GetEnds and to EvaluatePoint. None of this lines up with the enums and signatures the core now exposes. Those helpers hand their values back through out parameters, and the result and validation enums use different member names. RotationalPatternCmd and LinearPatternCmd have the same mismatch, so I will treat the pattern commands as one piece of work.

The fix is to express the same intent with members that exist. Both early exits, a missing original operand and a failed CopyBrep, become GeomOperationTypes.Error. The successful path and the two "no usable curve" exits report All combined with GraphicalChangeOnly. The two invalidations on resultingPartBrep become ValidationTypes.Geometry. I am mapping each old operand one for one, which is why the expressions come out as Error | Error and All | All | All. OR-ing a flag with itself changes nothing, and the second Geometry invalidation probably adds nothing over the first. These are cosmetic and can be collapsed in a later cleanup. SelectionList0 switches to ParameterControlTypes.SelectionList0, so the dialog treats it as the curve selection list rather than a button.

I considered keeping the old names alive, either as extra enum members or as ref overloads on the helpers. That would spread a compatibility layer through the core to keep a few command files unchanged, so I prefer to change the commands. For construction I add two constructors, one taking a PartHistoryContainer and one also taking the AbsGeometricObject to pattern, and both forward straight to PatternCmd. Rotational and linear get the same pair, which keeps the three patterns uniform. BrepThickenCmd derives from a different base and has to do its own operand setup in its constructor. PatternCmd presumably does that setup already, but I should confirm this before relying on it.

The switch from ref to out needs some care. curves is now definitely assigned by CanGetCurveFromSelectionGroup. Both paths where no curve is available still return before curves is touched, and the curves! dereference after them stays. curveStart and curveEnd keep their new() initialisers, which the out calls now overwrite. The reversal logic still re-reads the ends after ReverseParameterization. Persisted state does not change: the contract id and version 1, PersistedField(1) on SelectionList0, and SuppressionIndices all keep their existing declarations. Existing saved parts should therefore still load. Only the UI flag on SelectionList0 differs.

Beyond this file, the linear command needs its hidden selection flags moved to NotInUserInterface and its distance parameters moved to DistanceUnits.Relative. BrepThickenCmd needs its filter type, invalidation type and constructors aligned. Other command files probably need the same mapping, and I still need to check them.

Tests should cover these cases:
- Both constructors produce a usable command.
- A null original operand yields an Error result.
- Missing or non-curve selection yields the All and GraphicalChangeOnly result and creates no copies.
- A curve whose end is nearer the body's centre is reversed, so 0 percent starts at the nearest end.
- Copy 0 at 0 percent stays in place.
- SelectionList0 and SuppressionIndices round-trip through persistence unchanged.